Every hero subclass that overrides the weapon-attack animation repeats the same guard: if the held weapon is not the hero's own kind (a power can hand out one), it falls back to the sword slash. The mage, cactus and thief each copy this check. That fallback should hold for every hero without each subclass having to remember it.

Today LogicCollision.ShowWeaponAttack is protected virtual and plays the sword slash. MageLogicCollision, CactusLogicCollision and ThiefLogicCollision override it. Each one first checks its own list (WandList, MaceList, BowList) against weaponSubTypeInPosession and calls base when the weapon does not match. Each already has a method returning that same list, GetWeaponKindOfThisCharacter, so the guard is duplicated knowledge. A new hero that forgets it would play, say, an arrow animation for a borrowed sword.

I'll make ShowWeaponAttack a private, non-virtual dispatcher in the base class. It tests GetWeaponKindOfThisCharacter() and picks either a new protected virtual ShowAttackOfThisCharactersWeapon or a private ShowSwordAttack. The sword slash keeps its kill-doubling behaviour. The default hook calls ShowSwordAttack, so a hero without an override still slashes. Each subclass then overrides only the hook and drops its guard and doc note. Any other overrider of ShowWeaponAttack would stop compiling, so other subclasses still need a look. Tests should cover the mage holding a non-wand and getting the sword slash, and an ice wand still shooting ice.